The float-sink (LQMD) experiment scene can't be loaded: the scene setup switch has no case for "Galvitec_LQMD", so it falls through to the default and returns false. Users need to run the full float-sink procedure, from density selection through weighing, and get the fraction record written to the templet2 spreadsheet like the other experiments do.

Today the Scenes switch sets up the known experiments and returns false for anything else, and Galvitec_LQMD is one of those others. I'll add a case that follows the pattern the other cases already use. It calls Experiment with the "LQMD" name, the "lqmd" key, the seven step objects (ChengZhong, ChongXiMeiYang, GuoLvMeiNi, LaoFuChen, GanZao, PoSui, ShaoHui) and the count 7. It passes the field bindings UICtrl.liJiPanel=panel_miduxuanze and LaoFuChen.jianTuo=jianTou, plus the list of named objects to resolve, and then calls Wire. The pen and mei objects come eight each, so I'll set sizes["pen"] and sizes["mei"] to 8 and list pen0–pen7 and mei0–mei7.

One wrinkle is that Galvitec_LQMD_ChengZhong has a list field, aaa, that holds the density and ash-choice objects (zhiliang…, huifen…). A single field binding probably can't express that. So I'll keep those names in one string, reuse it in the object list, and fill aaa by splitting it and mapping through Get. That keeps the two from drifting apart. The test should play the full session for fraction 25_13 with choice 2. It should check that the "t8" weight output matches the last zl entry for record 02 in fuchenshuju.xml. It should also check the templet2 cells C1, G1, J1 and D2, and the ranges C5:C12 and F5:F12, against that record.